In the premium reading texts, the meaning phrase for a 十大主星 is spliced straight into sentences. In the 仕事・適職 and 対人関係 domain bodies, this gives awkward or hard-to-parse Japanese, because the catalog meaning is written as a standalone phrase and does not read well as a bare noun inside another clause. The wording should read naturally to the customer while keeping the same information and the same fixed tone.

The domain body switch builds sentences such as "{Meaning}が、働き方の土台になります" for 仕事・適職 and "{StarGroup}の星として、{Meaning}という面が…" for 対人関係. ShuseiCatalog.Meaning probably returns a descriptive phrase rather than a short noun. Dropped in bare, it runs into the surrounding particles, so the reader cannot tell where the star's meaning ends and the sentence resumes. The fix I want is to mark it as a quoted phrase with 「」 and attach it through a light frame. For 仕事 that frame is "「…」という持ち味が"; 対人関係 keeps its existing "という面が" and only gains the brackets. The other domains (恋愛・結婚, 健康, 金運, the default) do not use Meaning, so they stay as they are.

Rewording every catalog meaning into a clean noun form would be the alternative, but it touches shared data that other text may depend on. Quoting at the call site is local and predictable. The same splice pattern probably appears in the other premium libraries, including the year-luck, decade and position tables. Those need the same treatment, plus some reordering where a sentence now reads backwards, so that the whole library stays consistent. Tests should check that generated bodies still contain no banned words, that every category and key stays unique, and that the professional reading still emits its 仕事・適職 section with no quality warnings.